The Auftragsverwaltung fills its *_VIRTRESPNR columns by calling the database function dbo.ResolvePNRs directly with its own inline SQL. Virtual-person resolution should go through the shared common helper, so that every screen resolves PNRs the same way and can be maintained in one place.

ResolveVirtualPersonsFromAuftraege walks the Auftraggeber, Bearbeiter and Ausfuehrende columns of each row. It skips values that are empty once semicolons and spaces are trimmed, and it caches results per distinct PNR string in a dictionary. For each uncached value it runs "SELECT dbo.ResolvePNRs(@pnrs, ';')" through ds.GetValue and calls ToString on the result. That embeds a SQL call and the separator choice in this class. I want it to call FMCommon.ResolvePnrs(ds, pnrs) instead. That method probably exists or is being added alongside this work, and I still need to check that it takes the data source and the PNR string and returns a String.

I keep the dictionary cache and the empty-value skip exactly as they are. Only the lookup itself moves. I also update the doc comment so it names the new resolver. One thing to confirm is that the helper handles a NULL result the way ToString on a DBNull did, giving an empty string rather than Nothing. Otherwise assigning to the _VIRTRESPNR column could behave differently. A test should pin down that a semicolon-separated list containing a virtual person returns the same real PNRs as before.